ScalableSimpleButton's padding grows every time its font size changes. With a text scaling factor of 1.5 it goes from 10 to 15 and then to 22.5, so buttons get steadily fatter after repeated font updates. Padding should always be the base 10 scaled once by the factor, however many times the font changes.

Today the FontSize property-changed callback reads the button's current Padding and multiplies each side by App.TextScalingFactor. The constructor sets Padding to 10 before any font change, so the first change scales it correctly. Every later change scales the already-scaled value again, and the padding compounds. The cause is using the current value as the base. I could try to divide out the old factor or remember the previous padding. It is simpler to scale the known constructor value, so the callback sets Padding to a uniform Thickness of 10 times App.TextScalingFactor. That assumes the padding is always uniform and never set from outside. I probably need to check for callers that assign Padding themselves, because this would overwrite them on the next font change.

The constructor comment should be updated to say each change scales from 10. ScalableStandardButton has the same compounding pattern with a base of 15, so it gets the matching fix. A test should change FontSize several times and assert that Padding stays at 10 × factor on every side.